The test helper that reads everything a window displays skips grid contents. So a test that opens the easy-search pick list cannot check which rows it offers, because the candidate rows never show up in the captured text. Grid rows should be included alongside labels, lists and tool strips.

ShownText builds a string from the form's caption and then walks its controls. It appends each item of a ListBox and each ToolStripItem, plus whatever else it already handles. A DataGridView falls through all of those branches, so its rows contribute nothing. The new search-key test wants to assert that the pick-list dialog showed "東京", and that value only lives in grid cells. I'll add a DataGridView branch next to the ListBox one. It writes one line per row, with the cell values joined by commas.

I'll read cell.Value through Convert.ToString so that Nothing turns into an empty string and doesn't throw. I'll use Value rather than FormattedValue, because formatting can depend on display state. A grid that allows adding rows probably has an empty new row, which just yields a line of commas. That is harmless for Contains checks. The summary comment should mention grids too. The test should check that a row value appears in the returned text.